Starting a level straight from a chapter menu breaks when the world map has not been visited first. Winning such a level should show the victory screen, offer Next, save the win, and let the Polydex book open, just as it does when coming from the map.

Right now levelsCompletedInAnotherDifficultyLevel is declared without an initial value, so it stays null until the world map assigns it. The doc comment on LevelIsDoneWithOtherDifficulty even says the list must be assigned before that method is called. Entering a level from the chapter menu skips the map, so the lookup probably hits a null list and the win flow never finishes. I want to initialize the field to an empty list. I prefer that over null checks at every lookup because an empty list already means "nothing done in another difficulty." I also need to reword the comment so it says the list is empty until the map fills it, and keep the note that it holds roots rather than full names.

Alongside this, the menu calls polydex.Init(). The test host registers prefabs for every scene. The tests should cover winning from the menu on both the C8 path and the coin-locked C1 path. They should check for PlayNext, that isWon is saved to the profile, and that the Polydex opens.